The wizard view models, including the level line processing wizard's result page, need to compile against the shared coordinate-order type and its renamed values now offered by the Dom features namespace. Bringing that namespace in must not make `Resources` or `Math` resolve to the wrong type.

The `CoordinateOrder` type the wizards use is probably now reached through `Alrinor.Sprout.Dom.Features`, and its values are renamed. Sibling wizards compare against `NorthingEasting` instead of `NorthEast` or `NE`. This result page view model therefore needs a using for that namespace. The catch is name resolution. Inside the `Alrinor.Sprout...` namespace, a bare `Math` probably binds to `Alrinor.Sprout.Math` before `System.Math`. The extra namespace may also expose a second `Resources`. So whatever this page uses, likely a rounding call and localized strings, could become ambiguous or quietly resolve to the wrong thing.

I'd rather not fully qualify every call site. I'll put `using` aliases for `Resources` (the wizards' Properties resources) and `Math` (`System.Math`) inside the namespace block. Aliases there win over outer imports, so existing call sites keep compiling unchanged. I'll apply the same pattern across the other wizard view models so they stay consistent. This page's compare logic still needs a look for any old enum member names. Building the project is the main check. A test could pin down that header and rounding output stay the same.